Analyses fetch respondent data in inconsistent ways. Some callers pass special switches that change which respondents come back, so the ACBC analysis and another analysis may not honour the respondent filter or exercise scope like the rest. Every analysis should select respondents the same way.

Right now the ACBC GetDataTable helper calls CAnalyzer.GetDataTable with oExerciseAna.RespFilter but also passes filterRespondents:false. Elsewhere, a caller using m_oExerciseAna passes restrictToExercise:true. So each call site quietly changes what the shared loader does. Passing a filter and then asking the loader not to filter is confusing, and probably means ACBC results can include respondents the user meant to exclude. I am removing these per-caller switches and letting CAnalyzer.GetDataTable apply one consistent rule. I prefer that to adding more flags, because more flags would only add more ways for call sites to drift apart.

Other files change with this, probably the GetDataTable signature and any remaining callers, which I still need to check so that nothing relies on the old switches. A test should confirm that the ACBC analysis now respects RespFilter and returns the same respondent set as other analyses for the same filter and exercise. It should also cover an empty filter.